In the image editor's layer panel, right-clicking a layer's row should open the layer context menu for that layer, so the user can pick actions like "Delete layer". Today this does not work reliably when the image has more than one layer: a right click on the second layer's row does not bring up a menu that acts on that layer. Users expect the row they right-click to be the one the menu acts on, and "Delete layer" should remove exactly that layer.

When the layer tree is built, each layer node gets the panel's shared m_layerContextMenu through AttachToGadget(node, true), so the menu is hooked to the TreeViewNode itself. The node is probably a container whose visible row is a child gadget, NodeRow. A right click over the row text then hits the row and not the node. That would explain why the menu fails to open on that layer, or opens without that layer as its target. This is probably most visible for a layer that is not the first.

The fix is to attach the menu to node.NodeRow, the gadget that actually receives the mouse, instead of the node. I prefer this to teaching the menu or the node to pass right clicks up from their children. It is a one-line change at the place the binding is made, and it keeps the menu's idea of its owner gadget tied to what the user clicks on. I still need to check how the menu handler finds its layer. If it reads the Tag from the gadget it is attached to, it now gets the row, and it has to reach the node's Tag from there. Nothing else changes where the layers are built.

The test should follow what a user does. Add a second layer with the panel's add-layer button and let a few frames run. Collect the image-layer nodes, take the second one, and scroll it into view. Send none/right/none mouse events at the centre of its content rect. Then find the active ContextMenu among the on-top windows and click its "Delete layer" entry. It should check that only one layer is left and that the removed layer is exactly the one clicked, not whichever layer happens to be selected.